Three test classes (FormTests, UtilTests and ListTests) each declare their own private BaseForm subclass for tests. The three set the form's size differently and expose different hooks. The tests should share one pad-screen test form with consistent, predictable geometry and one set of test access points.

Right now there are three nested PadForm classes. In FormTests it sets Size to 320x240, opens SetCurrentPanel, PlayAnimation, ShowLoading and HideLoading, and counts myTimer_Tick calls. In UtilTests it uses a manual start position with Bounds at (0,0), 320x240. In ListTests it sets ClientSize to 320x240, which probably makes the outer window bigger once borders are counted. So "the pad screen" means a slightly different rectangle depending on which test is running. Any test that depends on panel layout or on where the form sits could then pass in one class and fail in another.

I'll move a single PadForm up to namespace level in the shared test helpers file. It takes the UtilTests geometry, manual start at (0,0) with 320x240 bounds, because that pins down both position and outer size. It also takes the FormTests hooks and the Ticks counter, since the other classes can simply ignore them. The helpers file needs the System.Drawing and MintPadCore.UI usings. I'll delete the three nested copies. Then I still need to check that the list-layout assertions in ListTests hold with bounds of 320x240 rather than a client size of 320x240.